Every airplane asset has to carry two hand-typed resource paths, one for its hangar model and one for its flight prefab. These paths are easy to mistype or leave stale after a rename, and then the model silently fails to load. Airplane models should be found from the airplane's own name, following a fixed folder layout, with nothing to fill in per asset.

Right now AirplaneData keeps two serialized strings, _hangarPath and _prefabPath, and hands each one straight to Resources.Load inside the AirplaneHangar and Prefab getters. If a path is empty or points nowhere, the `as GameObject` cast yields null and nothing flags it. The asset already has a name, and IsReady uses that name to ask App.Bundles about readiness. So I can build both paths by convention, "Prefabs/Hangar/" plus name and "Prefabs/Airplanes/" plus name, and drop the two fields. I prefer that to keeping the fields with a default value, because leaving them in place still allows them to drift out of sync.

The catch is that each hangar prefab and flight prefab now has to sit under Resources at exactly those paths, with a file name that matches the data asset's name. Any asset that breaks the rule will load null, so the prefab folders need checking and probably some renames or moves. Old serialized values for the dropped fields will simply be ignored. A test should load every AirplaneData and assert that both AirplaneHangar and Prefab come back non-null.